frmUserEvents no longer compiles: its partial class files declare the same private helper, fnSqlNumber, twice. The duplicate stops the web report from building, and with it the new WebServerManager tests that serve the installed web report. The form needs to build again while keeping its report filtering behaviour.

Two partial files of frmUserEvents each declare a private fnSqlNumber(String) As String. Both do the same thing: Long.TryParse the text, return the normalized number, otherwise return "NULL" so that "= NULL" matches no rows. VB treats the two as duplicate members of one class, so the build fails. One copy has a doc comment and uses an implicit ByVal and ToString without parentheses. The other uses ByVal and ToString(). They differ only in style, so neither copy carries behaviour the other lacks.

I am dropping the helper from this file and from the other partial file too. Before that, I still need to check every place that calls fnSqlNumber. Each caller must either stop building SQL from the selection text, or reach a single remaining definition, so that a bad selection still gives an empty report rather than a broken query. The real check is that the project builds and the WebServerManager tests can load the web report. A report filtered on a non-numeric selection should still come back empty.